The local save store has two persistence gaps. Deleting a key or wiping everything changes only what is in memory, so after a restart the deleted values come back. Also, when the save file exists but cannot be parsed, the store can be left without usable data and fails to take new values. Deletions should persist the same way sets do. A corrupt file should give an empty save that still works. Tests should cover both cases.

At present `setInt`, `setString` and the other setters write the file. `deleteKey` and `deleteAll` only call `removeKeyValue` and `removeAll` on `saveData` and never save. Any later set happens to flush the deletion, but if a user deletes and nothing else follows, the key returns on the next launch. The fix is to call `this.Save()` at the end of both methods. That matches how the setters behave. The other option, saving lazily on shutdown, would be a different model from the one the setters already follow.

When loading, the catch block logs "load file error" and does nothing else. Whatever `saveData` holds after a failed parse is probably half-built or null, so the next `setInt` can fail or keep corrupt entries. I'll assign a fresh `ObnenixStringData` in that catch so the instance starts empty and usable. I don't want to rethrow there: a damaged save should not block startup.

For the tests, I'll extend the existing save round-trip test. The restart trick, which nulls `s_instance` by reflection and calls `Instance()` again, is now used several times, so I'll put it in a small lambda. The test should check four things. A key that is set and then deleted is absent after a restart. `deleteAll` followed by a restart leaves no "user" key. A Base64 file whose content is "n:x;" loads as empty and has no "n". That broken save then accepts `setInt("n", 1)` and reads the value back. I still need to check that "n:x;" really throws in the parser and is not silently accepted.